After saving the price sheet as EPS with Salva, pressing the print button no longer shows the print preview, because the shared PrintForm1 keeps the settings Salva left on it. Printing after an EPS save should show the preview again, like a fresh print, and must not write anything to the EPS file.

Button2_Click already resets PrinterSettings.PrintToFile to False before calling PrintForm1.Print, because Salva sets it to True on the same PrintForm1 instance. Salva probably also changes PrintAction so that it prints straight to a file. That value is never put back, so a later click on Button2 still uses the file action instead of opening the preview. The cause is the same as for PrintToFile: two handlers share one component and only part of its state gets restored.

The fix that matches the code is to also set PrintAction to PrintToPreview in Button2_Click, next to the PrintToFile reset, and to update the comment so it names both settings. I could instead restore the settings at the end of Salva, but then an exception thrown inside Salva would still leave them changed. Resetting right before printing avoids that. A test should save an EPS file, delete it, then click Button2. It should check that a PrintPreviewDialog appears and that no new EPS file is written.